In the bundle item view, some local names say the opposite of what they hold. The value computed as the price before the discount is called `discountPrice`, yet it is shown in the full-price text. The flag passed back from the gems affordability check is called `payed`, although nothing has been paid at that point. Readers misread both the price display and the purchase flow because of this. The names should match what the values mean, with no change in behaviour.

In BundleItemView there are two price paths. The IAP path looks up the matching product and computes the localized price divided by (1 − BundleItem.Discount), rounded to two places. The other path does the same sum with BundleItem.Price. Both paths keep the result in a double named `discountPrice` and write it into m_fullPriceText. The comment above it already calls the value the full price (4.99 at a 0.5 discount shows 9.98). The variable name is the only thing that says otherwise. It invites someone to swap m_priceText and m_fullPriceText or to "fix" the formula, so I am renaming both locals to `fullPrice`. Each is local to its own scope, the lambda in one case and the else block in the other, so nothing outside them needs to change.

In OpenConfirmation, the bool handed to the CanBuy callback decides whether the confirmation popup opens with BuyProduct. The purchase happens later. Calling the bool `payed` suggests the gems have already been spent, so `canBuy` describes it better. This is a lambda parameter, so the rename stays inside the lambda.

I am not touching the formula itself. The comment notes that a discount of 1 divides by zero. That behaviour is the same before and after, and a fix for it belongs in its own change. This is a pure rename, so the compiled behaviour should be identical. A quick check should confirm that the full-price text still shows 9.98 for 4.99 at a 0.5 discount on both paths. It should also confirm that the confirmation popup opens only when CanBuy reports true.